The lobby's achievement tests check that the achievement list shows and that wearing one is sent and shown. Nothing checks the detail screen that opens when a player taps an achievement in that list. That screen should show the achievement's title and each of its stages, with each stage's description. A stage already earned should be marked as earned, and a stage not yet reached should show the player's current count against that stage's goal. Without a test, that screen could break quietly, so a test should pin down what it shows for "First win".

Today the only achievement test is AchievementsShowAndWearingOneIsSentAndShown. It builds its session script inline: OwnProfile, then an "on 3500" reply that sends the list, then an "on 3501" reply that accepts the wear. The list reply carries a score of 15 and two entries. Entry 1 has count 3 and level 1 with an earned time of $now-86400. Entry 2 has count 20 and level 0. The detail view is driven by that same list reply, so a second test needs the identical 3500 reply.

Rather than copy that long send line, I pull it into a private const string, AchievementList. The existing test then becomes OwnProfile + AchievementList + the 3501 wear reply, so its behaviour stays the same. I split the doc comment so the list's description sits on the constant and the wear acceptance sits on the old test. The new test, AnAchievementsDetailsShowItsStages, runs Lobby with OwnProfile + AchievementList only. It never wears anything, so it needs no 3501 reply.

The new AchievementDetails method follows the existing pattern. It opens GoPersonInfo from the lobby and clicks GoAchievement. It confirms the list is loaded by checking the "Score: 15" label, then clicks the first ACMItem's BtnBg. The detail view's stages come from achievement.xml, which I expect has three stages for "First win". The first stage is earned, and the others show progress as the list's count of 3 against their goals.

What the test should pin down is the title "First win", a stage description "Win 50 battles", and a progress label "Progress 3/10". All three stage items share the path AchievementDetailView(Clone)/ACMItem(Clone)/, so a Shows check matches any stage with that text. The earned stage's LblTime text presumably includes a formatted date, which depends on the run date. For that one I only assert that some line contains the LblTime label prefix and ends with " earned]", rather than matching a full date.